Some names in the Tray e-commerce customer import service are misleading or misspelled, which makes the code harder to read and search. The address loop variable is spelled `custAdrr`. The result of the CEP lookup is called `objCidade` even though it holds a postal-code address response, not a city. One method deserializes into a local only to return it right away. Tidy these spots so the names say what they hold and the code reads plainly. Behaviour must not change at all: the import, the address handling and the CEP-to-city lookup keep working exactly as today.

The customer import walks `customer.CustomerAddress`, fetches each entry through `GetCustomerAddressPorId`, and copies type "0" addresses into the billing fields. The loop variable is `custAdrr`, a typo that makes searching for "custAddr" fail. I fix it to `custAddr` in both places it appears: the foreach and the id passed to the fetch. Further down, the city resolution calls `_utilService.GetEnderecoAsync` and stores an `EnderecoCepCorreios` in `objCidade`. The city only comes later, from `_cidadeRepository.GetLayoutCidadePorNomeUF`, so I rename the variable to `enderecoCep` to match its type and meaning. The `Sucesso` check and the reads of `Dados.Cidade` and `Dados.Uf` keep the same logic under the new name.

In the method that reads the customers JSON, `objTray` exists only to be returned. I return the `JsonSerializer.Deserialize<CustomersTray>(json)!` result directly. The null-forgiving operator stays, and the surrounding try/catch stays as it is.

I leave everything else alone on purpose. There are tempting things nearby: the blocking `.Result`, the int CEP losing leading zeros when turned into a string, and the "last type 0 address wins" behaviour. Touching any of them would change behaviour, and this work is a rename only. All three names are local, so nothing outside these methods depends on them. A compile check is the main guard. If a test exists for the CEP lookup and for the address mapping, it should still pass unchanged, with the same city result and the same billing fields.